Enemy AI is supposed to stay frozen until the floor transition has finished and the game is actually being played or the inventory is open. The partial Enemy files disagree about what the main game's in-play state is called: this one checks Start, others check Play, Normal or Playing. As a result the enemy code either fails to build or gates on the wrong state, so enemies could act at the wrong time or never act. Every enemy behaviour should recognise the same in-play state of Maingame.

Each enemy coroutine in this file begins with the same gate. It loops, yielding every frame, while Maingame.I.m_isEndChangeFloor is false or Maingame.I.state is neither Maingame.StateEnum.Start nor Inventory. The loop bodies differ. The first adds gravity so a boss falls while it waits. Another adds gravity and lerps the horizontal velocity toward zero. One zeroes the velocity, and the last only yields. The intent is that the AI is released once the floor change ends and the player is in gameplay or the inventory.

The problem is the name of the gameplay state. The sibling Enemy partials test Play, Normal and Playing for the same purpose, so they cannot all name a real member of Maingame.StateEnum. The one in-play state is Game, and I am standardising on it everywhere. If Start is a real member here with a different meaning, probably a pre-play phase, the gate is inverted: enemies would move during the start phase and then freeze for the whole of actual play.

I am replacing Start with Game in all four gates and leaving the rest of each condition and each loop body as it is. The m_isEndChangeFloor check and the Inventory exception stay. The repeated condition suggests pulling it into one shared predicate, but I am not doing that now. The other partial files are being switched to the same direct comparison with Game, and keeping every gate in the same form makes them easy to compare and review. The comment above the first gate still mentions Start and Inventory, so it needs a look to make sure it describes the Game state.

Other things still need checking. Two of those sibling partials also declared their own Enemy.StateEnum, which clashes inside one partial class, and those duplicates are being removed. The EnemyManager type names are being renamed at the same time. I still need to confirm there is exactly one Enemy.StateEnum left, and that it defines the Die and TrueDie values these coroutines rely on. A test should show three things: each coroutine holds while the floor change is unfinished, it holds in a non-play state even after the floor change ends, and it proceeds once the state is Game or Inventory.